When picked properties are appended as columns to a value, the "not already entered" filter is written out twice: once to decide whether to add the separator and again to build the columns. Make the separator decision and the appended columns share one computed set, so they cannot drift apart.

Right now the handler splits e.NewValue on '|' and takes the part before '=' of each entry to get the existing column names. It then checks selected_properties.Any(name => !existing.Contains(name)) to decide whether to add a trailing '|'. Later it filters selected_properties again with the same predicate to build the "Name={Name}" columns. The two filters agree today. Still, if someone edits one and not the other, the value could get a '|' with nothing after it, or lose its separator before a new column. I want to compute the new property names once into a list and use that list for both the separator check and the column projection.

Materialising with ToList also keeps the Where from running twice over selected_properties. The behaviour should stay the same. An empty value gets no leading '|'. A value that already ends with '|' gets no second '|'. When every pick already exists, nothing is appended. A test should cover that last case and check that no stray '|' appears. It should also cover a mix of existing and new picks, and check that only the new ones are appended after exactly one separator.